The flex-grid query control still imports the old namespaces Unoee.UnoeeGeneral and Unoee.UnoeeDatos. The rest of the control library now uses UnoEEGeneral and UnoEEDatos. The control should resolve its shared helpers and data types from those same namespaces so the library builds as one consistent set.

ctlFlexConsultaVb6 opens with imports of Unoee.UnoeeGeneral and Unoee.UnoeeDatos. Sibling controls refer to UnoEEGeneral and UnoEEDatos directly, for example UnoEEDatos.clsRecordset and UnoEEGeneral.clsGenerales. The nested prefix here probably no longer matches how those namespaces are exposed, so I switch both imports to the flat names. I am not renaming clsGeneral to MeltaVik, as some other files do, because this file does not import clsGeneral. The only other spot I touch is the getter that wraps the native grid. It reads MyBase.pubVSFlexConsulta with empty parentheses. I drop them so it reads as a plain property access, which matches how the member is used elsewhere.

Nothing else in this file should need to change. I still need to check that every type this class resolves through those imports exists under the new roots. A build is the real test: the class must compile, and pubobjFlexGridNativa must be set to the base grid each time the wrapper is fetched.